In DialogueSystem, the code that loads mission audio and parses the dialogue XML uses locals whose names say nothing about what they hold. Examples are num, id, empty, empty1, empty2, str, item, none and xmlNodes. A reader has to trace every assignment to tell a category name from a title or an audio path, or a pool node from a variation node. I want these locals renamed after what they represent, so the loading and parsing logic can be read and maintained. Behaviour must stay exactly the same.

LoadAudio reads the loaded mission's missionIndex into a local, defaulting to -1. Only when that value is zero or more does it load AudioLibrary assets from a path built as "Audio/Mission Index " plus the index plus "/Dialogue". The local is called num, which hides the fact that it is a mission index and that the -1 default means "no mission loaded". Renaming it to missionIndex makes the guard and the path concatenation explain themselves.

The XML parsing is worse. The outer loop walks pool nodes, but the current node is called id, which suggests an identifier. The category string is empty because it starts as string.Empty. The turnAllowed attribute is item, its value is str, and the resulting TurnManager.TurnType is none because that is its initial value. Each name describes how the variable was set up, not what it means. That is misleading in the case of none, which can end up holding Alien or Human. The inner loop repeats the pattern: xmlNodes for a single variation node, empty1 and xmlAttribute1 for the title, and empty2 and xmlAttribute2 for the audio name.

My plan is to rename each local after its role: poolNode, category, turnAllowedAttribute, turnAllowed and turnType in the outer loop, and variationNode, title, titleAttribute, audio and audioAttribute in the inner one. I am keeping enumerator1, enumerator2, array, array2 and xmlAttribute. They are either local to one loop or clear enough in context, and renaming everything would make the change noisy for little gain. I am also not restructuring the manual enumerator and try/finally pattern into foreach loops. That could change disposal behaviour, and it goes beyond a rename.

Since this is a pure rename, I need to keep every evaluation order and literal intact. The attribute keys "category", "turnAllowed", "title" and "audio" must not change. The substring checks must still test Alien before Human, with both capitalisations, and fall back to TurnType.None. The debug strings "Dialogue Category: " and "Added Dialogue: " stay the same. CreateCategory still receives the category string and turn type. AddVariation still receives the title, the variation node, dialogueCategory.turnType (not the local turnType) and the audio string. I have to be careful that no renamed identifier shadows or collides with a field. Fields such as turnType exist on DialogueCategory, so that deserves a look, but this code reaches them through dialogueCategory, so a local turnType should not clash. If DialogueSystem itself has a field called category, title or audio, a local of the same name would shadow it inside these loops. That still needs a check across the class. The existing comments about duplicate library names throwing from Dictionary.Add and about how turnAllowed is read stay in place.

Edge cases carry over unchanged. A pool without a category attribute goes through the existing else branch. A missing turnAllowed attribute leaves the type at None. Missing title or audio attributes leave empty strings. None of the renamed names leaks outside these methods, so no other file needs updating.

No behavioural test is strictly required, but a regression test is cheap. It would parse a small dialogue XML containing a pool with "alien" and one with "Human" in turnAllowed, and a variation with and without title and audio. It would then assert the created categories' turn types and the variations' titles and audio values. Separately, it would check that LoadAudio loads nothing when no mission is loaded.